The video-ads shop, the IAP shop and the promotion category each redraw their product list with the same copied loop: destroy the old views, clone the template, activate it, set it up and keep track of it. The loops can drift apart. I want one shared way of rebuilding a product list, with each view supplying only its own setup.

Right now VideoAdsShopDataView.Redraw destroys every entry in products, clears the list, and then for each item instantiates the GameObject template under its own transform. It calls GetComponent<UIProduct>() on the clone, activates it, runs Setup with the price, description and trade callback, and appends it. ShopDataView carries the same sequence, differing only in the Setup call, and UIPromotionCategory.UpdateData carries it too, but it parents clones under its container and needs no GetComponent. I'll put the shared part into a static generic method on UIProduct. It takes the shown list, a UIProduct template, a parent, the items and a per-item setup callback, so each caller keeps its own lambda and captures item as before.

Having the template typed as UIProduct lets Instantiate return the component directly. Because of that I resolve it once in Setup with GetComponent, and I stop doing it on every clone. Setup still accepts a GameObject, so callers don't change. One edge case: if the template lacks UIProduct, the failure now shows up at Rebuild's Instantiate and no longer at GetComponent on the clone, so the error appears in a different place. A test should check that after two redraws only the latest items exist. They should be active, in order, and parented correctly, and the onTrade callback should receive the right item Id.